When a translated SmartArt point's text spans several runs or paragraphs, only the first run receives the translation and the remaining original text stays in place. The result is mixed, partly untranslated text in the converted document. The whole point should show just the translation.

Right now, when `Data` contains `pt.InnerText`, the code walks `pt.TextBody`, takes its first Drawing `Paragraph`, then that paragraph's first `Run` and `Text`, and overwrites it with `translation_value`. The lookup key is the whole point text, so the translation covers every run and paragraph. Any later runs or paragraphs still hold their source text, and that text ends up next to the translation. A point with no run under its first paragraph (for example, only a field or break) probably throws and gets skipped by the empty catch, so it is never translated.

I'll collect every Drawing `Text` descendant of `pt.TextBody`. I'll write the translation into the first one and set the others to the empty string. Doing this keeps the run formatting of the first text and leaves the paragraph structure alone. Deleting the extra runs would be more invasive. There is one edge case. A text body with no `Text` elements makes `ptTexts[0]` throw, and that still lands in the catch, the same way a missing text body does. A test should check that a multi-run point comes out as only the translation, with no leftover text.